The payout transfer code in the DAL layer is hard to read and review. The method that builds the MTF external transfer files keeps its query result in a local simply called `dataTable` and assembles the output file name in an array called `JustABox`. Neither name says what it holds. The `Payouttransfer` call also carries a type cast that looks unnecessary. I want these names to describe their contents and the redundant cast gone. The generated files, their names and contents, the error messages and the database updates must all stay exactly as they are today.

The method runs a query ordered by FIRMNUMBER and BENFIRMNUMBER and fills a DataTable called `dataTable`. If that table has no rows, it sets "No Records Found.", closes the connection and returns null. Otherwise it loops over the rows and takes one of three paths. The first is for the user's own firm, which writes NSDL_MPAYOUT files. The second is for the MTFCASH product type. The third is a general path that writes MTF.*.txt files, with the name built from a nine-element string array called `JustABox` and joined with `string.Concat`. At the end it copies the table into `tblDisplay` and disposes it. Earlier in the same file, the `else` branch calls `Sp.Payouttransfer` with `(int)param.tnPoaTransfer`.

There is no functional fault here, only friction. `dataTable` is read dozens of times inside very long `WriteLine` expressions, and a generic name makes those lines harder to check against the file formats. `JustABox` gives no hint that it holds the parts of a file path. The cast suggests that `tnPoaTransfer` has some other type, which sends a reader off to check.

I'll rename the table to `dtTransfers` and the array to `filePathParts` by hand, rather than rewriting the code into smaller helpers or replacing the array with a single interpolated string. Restructuring the loop or the path building would risk changing the column reads, the padding or the order of the name segments. Those are exactly what the output files depend on, and a rename changes none of them. The array keeps its nine slots in the same order, so `string.Concat` produces an identical path. Both variables are locals, so nothing outside the method can refer to them.

For the rename, I have to catch every use of the table: the `Fill` call, the empty-result branch that disposes it and sets it to null, the loop bound, every column read in all three branches, and the final `Copy`, `Dispose` and null assignment. If one use is missed, the method should fail to compile rather than misbehave, so a clean build is the main check.

The cast is the part with some risk. I still need to look at how `tnPoaTransfer` is declared on the parameter class and at the matching parameter of `Payouttransfer`. Dropping the cast is only right if the property is already `int`, or converts implicitly to the parameter's type. If it is `long`, `decimal` or `int?`, removing the cast either breaks the build or needs different handling. If `Payouttransfer` has overloads, I also need to confirm that the same overload is still chosen without the cast. I'm assuming it is probably a plain `int` already, which would make the cast redundant.

A test should show that behaviour is unchanged. With the same input rows, each of the three paths should produce the same file names and the same line contents as before, including the padded BENEXCHANGE and RECEIVERUSINGID values and the timestamped MTF.*.txt name. An empty query result should still give "No Records Found." and a null return. `tblDisplay` should still hold a copy of the queried rows. The `Payouttransfer` call should receive the same POA transfer value as before.